The conditions in this client configuration form are wrapped in redundant parentheses. They appear around single null checks, around `ContainsKey("Result")` tests and around the registry-write calls that guard the save paths. They make the code harder to read, and they obscure the short-circuit rule the comments describe: nothing else is written if the URL or group id write fails. I want these conditions written plainly. Every branch must behave exactly as it does now, including the order in which the registry writes happen and where they stop, so a later reader can check the save logic at a glance.

Right now the save handler tests `((CardReg.SetUrl(url)) && (CardReg.SetGroupID(groupid)))` before it writes the beep and seconds settings. The sync path tests `((!CardReg.SetUrl(url)) || (!CardReg.SetGroupID(groupid)))` and shows `savefail` and returns if that is true. `UPAllRecord`, the three card-fetching methods, the computer-lock method and the service-command method all wrap one-term conditions in doubled parentheses, as in `if ((dict != null))` or `if ((data.Tables.Count > 0))`. None of these parentheses change anything. They are noise left over from how the code was written.

There is a real reason to care. The comments next to the two registry-write conditions describe a short-circuit rule: the group id is not written if the URL write fails, and nothing else is synced if either write fails. With every operand boxed, a reader has to count parentheses to confirm that `&&` and `||` bind the way the comment says. Plain conditions make that rule easy to read off.

I am removing the parentheses rather than restructuring the logic. I could pull the registry writes out into locals first, but that would change behaviour: it would force `SetGroupID` to run even when `SetUrl` fails, and that breaks the stated rule. Nested ifs would keep the evaluation order but add depth for no gain. Removing the parentheses keeps the exact evaluation order and the side effects, which is the whole point.

I need to check precedence on each edit. In `!CardReg.SetUrl(url) || !CardReg.SetGroupID(groupid)`, unary `!` binds tighter than `||`, and a method call binds tighter than `!`. So each negation still applies to its own call, and `||` still short-circuits, so `SetGroupID` is skipped once `SetUrl` returns false. In the `&&` form, method calls bind tightly, so the result is unchanged. The single-term checks such as `dict != null`, `dict.ContainsKey("Result")`, `sc != null` and `data.Tables.Count > 0` are unaffected by removing the outer pair. The nested structure stays the same: the null check comes before `ContainsKey`, which comes before the `"true"` comparison with `StringComparison.OrdinalIgnoreCase`. That ordering still guards against a null dictionary or a missing key.

Other files are changing alongside this one, probably with the same cleanup. I should scan this form for any remaining doubled-parenthesis conditions so the style is consistent, and leave alone any parentheses that actually group mixed operators.

This is a pure readability change, so tests should confirm that behaviour stays put. For the save path, a test should fail `SetUrl` and assert that `SetGroupID`, `SetBeep` and `Setsec` are never called. It should also fail only `SetGroupID` and assert that the beep and seconds settings are still not written. For the sync path, the same two failure cases should show the failure message and return early. For the JSON handlers, a test should feed a null dictionary, a dictionary without `"Result"`, and one with `"Result"` set to a value like `"TRUE"`, and confirm that each branch is reached as before. If `CardReg` is static and hard to substitute, these may need to be manual checks against the registry rather than unit tests.